The random-bet result (FULL, PARTIAL or NONE) is judged against a spending limit that changes depending on how far the method got. If it throws partway through, the chips from the earlier random bet are left out of that limit. The same problem exists in the other game module. The result should always be judged against the balance at the start plus those earlier chips, so the outcome reported to the player is consistent.

Today `funds` starts as `balance` and is only raised to `balance + currentPickedChips` at the end of the try block, just before `SendRandomBetRequest`. If anything throws before that point, for example the NotEnoughCoinsException the comment mentions, the final check `totalRandbets <= funds` runs against the bare balance. The chips already tied up in the earlier random bet (probably refunded when it is replaced) are then ignored. On the normal path, `balance` is also read a second time, so if it moves during the loop the limit shifts again. The FC1 method has the same pattern with `availableChips` and `prevRandBetChips`.

I want one bound on every path. So I take a snapshot, `balanceBefore`, on entry and compute `balanceBefore + currentPickedChips` at the comparison, dropping the mid-try reassignment. I prefer this to also setting `funds` in the catch block, which would leave two places to keep in sync. `currentPickedChips` may still be partial when an exception hits, and the check uses whatever value it holds. A test should drive both the throwing path and the normal path with a nonzero earlier bet and assert they classify the same `totalRandbets` the same way. FC1 needs the same change.